Engineers often work without a signal, and a few things in the core logic break or become uncertain when that happens. Saving the engineer's location while offline should succeed and keep the location until the next upload works. Today a failed upload can break the save and the point can be lost. Creating a questionnaire's blank answers a second time must not wipe answers already given. Decoding a stored drop-down selection should treat options missing from the stored value as not selected, with an empty value meaning nothing chosen. These behaviours should be pinned down by tests.

In UserBL, SaveUserLocation reads the stored history through UserLocationDAL.FindByUserId and looks up the user. It then calls DAL.Service.UploadLocationHistory directly and deletes the history only when the upload reports success. Nothing guards the service call. When the device is offline, the call probably throws a WebException. That exception escapes SaveUserLocation, so the caller sees a failure and the location it just saved may look lost. A missing user would also fail when the code reads user.Username.

I am not going to check connectivity before uploading, because the network can drop between the check and the call. Instead I return early when the user is not found, wrap the upload in a try block, and catch WebException only. On that exception the history stays in place for the next upload and the method still returns true. Catching only WebException means other faults are not hidden.

The test for this switches the test device to an unreachable service and adds a user. It then saves one JobStart location and asserts two things: the call returns true, and exactly one row is left in UserLocationDAL for that user. This needs a using for the DAL namespace in this test file.

Two questionnaire behaviours also need pinning down. In the existing path-walking test, I call QuestionnaireBL.CreateAnswers(2) again after the answers are given. It should return true, and the set of skipped answers should stay the same, which shows the second call keeps existing answers. I still need to look at whether CreateAnswers already behaves this way or needs a fix. For DecodeValues, I set up drop-down type 3 with two options, 1 and 2. A stored value of "1" should decode to just option 1, and an empty string should decode to no options. An empty stored value is the edge case that matters most, because it should not raise an error or produce a stray selection.